Timed buffs and debuffs wear off about twice as fast as they should. Each tick takes two turns off the remaining duration, so a buff stored at 5 comes back as 3. Entries with 1 or 2 turns left get removed. Each tick should take off exactly one turn, so a stored 5 becomes 4 and only a buff with 1 turn left is removed.

In this part of MainUpdate's tick, each entry is split into mediff2. When the count in mediff2[1] is greater than 1, the code lowers it by one, and then, while building the rebuilt string dy, it lowers it again with another "- 1". The value written back is two less than the stored one. The existing comment even describes this: a stored 5 becomes 3, and a buff with 1 or 2 left is dropped. The `> 1` guard means a stored 2 would also be written back as 0, which is probably what makes those entries disappear on the next pass.

The mutation of mediff2[1] sits at the top of the `> 1` branch and makes the intent clear, so I keep that single decrement. I drop the second one when building dy, and both the "null" branch and the "|" branch write mediff2[1] as it is. I also update the comment to say "5 becomes 4" and that only 1 is dropped. A test should pin down three cases: 5 ticks to 4, 2 ticks to 1 and stays in the list, and 1 is removed. Any balancing that was tuned around the faster decay probably needs a look.